When Finanzposition is selected as group A with Kostenart as group B, the overview is built with the wrong grouping. The ids are swapped back afterwards, but the group types are not. The group types need to be swapped the same way the earlier switch does, so that grouping and ids stay consistent.

In this branch the code sets switched when aGroupType is Finanzposition. The comment tells me the earlier switch swaps the group types, and the ids are later swapped back based on the switched flag. Here, though, only the flag is set. aGroupType and bGroupType keep their original order. Everything downstream then groups with Finanzposition in A while treating the result as already switched, so the ids get swapped back against a grouping that was never flipped. The fix is to swap aGroupType and bGroupType right after setting switched, mirroring the earlier branch. I keep the existing flag and the later id swap, and I update the comment so it says the types are swapped too.

Edge cases: Kostenart in A leaves switched false and nothing changes. Per the comment, a Gesamtsumme switch cannot reach this branch, so overwriting the flag is fine. A test should request Finanzposition/Kostenart in both orders and check that the ids and groupings match.